Reading the truck catalogue back from its file depends on the reader and the writer agreeing on the separators. Today the reader assumes fixed characters for the column and map-point separators, while the writer takes its separators from the string table. If the two ever differ, rows are split wrongly: columns shift, parsing throws, and a model lookup returns wrong values or nothing. The reader should always split rows and map points on exactly what the writer used, so saving and then loading gives back the same trucks. The comments should describe the format as it really is.

The save side builds each catalogue row in GetAllDataPrettified. It joins the 18 fields with StringTable.GetString359() and writes every X and Y map point followed by the point separator, which is StringTable.GetString133(). The read side does not use those values. It calls line.Split(';') for the columns and row[9].Split(':') and row[10].Split(':') for the points. The comment next to the writer even says the separator "must be" ';' because the reader splits on it. So the format is defined in two places, and only convention keeps them in step.

That duplication is the fault. If GetString359 is not exactly a single ';', or GetString133 is not exactly ':', every row splits into the wrong number of pieces. Then Int32.TryParse(row[2]) either skips the row or the indexing throws. Either way GetTruck cannot find a model that was just written. Without checking what the string table returns, I cannot count on the literals matching, and the reader should not depend on that anyway.

The better fix is to make the reader take its separators from the same calls the writer uses. The other option is to hardcode literals in the writer so both sides use ';' and ':'. That would split the format definition in a different way and move the writer away from the rest of the file, which takes its texts from StringTable. Reading the separator from the one source keeps writer and reader tied together. Because the separator is a string and might be longer than one character, I use the string-array overload, Split(new[] { sep }, StringSplitOptions.None), instead of Split(char). None is important here. It keeps empty entries, so an empty column still takes its position, and the trailing empty element after the last map point survives.

That trailing element matters. The parsing comment says six points written with a separator after each one split into seven elements, the last one empty. That stays true with the new split because empty entries are not removed. The existing failure modes also stay as they are. A blank line is still skipped by the GetString1 check. A row with fewer than three columns still throws IndexOutOfRangeException before the TryParse. A short row still fails at the later indices. An empty message column still throws at [0]. A field or message char that contains the separator still shifts the later columns. I am not fixing those here. I only reword their comments so they talk about "the separator" and not a literal ';'.

Several comments need updating too. The class summary calls the file semicolon-separated. The writer's column comment says the reader splits on ';'. The reader's comments mention ';' and ':' by character. All of them should refer to the GetString359 and GetString133 separators, so nobody later "fixes" one side back to a literal.

A test should check the full round trip through the file. AllTrucks().GetTruck for a known model should return the expected Name, Marca, ToqueMax, validRotMin, validRotMax and MsgLeituraID. XPont should have seven entries with an empty last one, which shows the point split keeps the trailing empty element. An unknown key should return null. The GetNames lists, which empty the dictionary when they finish, should list the right models for a brand and filter by Euro. That shows the column split lines up across every row.